The parameter name `timeout` on `GetCmsData` is misleading. It is really the maximum age a cached CMS entry may reach before it is fetched again, so callers are likely to read it as a request timeout. I want the signature and its surrounding logic to say what the value means, so nobody sets it wrongly. The misspelled retry lambda variable should also be fixed while we're here.

Right now `GetCmsData` takes a `TimeSpan timeout`. It reads the entry's creation time from `BlobCache.LocalMachine.GetCreatedAt`, computes `timespan` as now minus that time, and sets `needsRefresh` when `timespan >= timeout`. An inline comment has to explain that "timeout" means the maximum cache age, which shows the name does not say it. I'll rename the parameter to `maxCacheAge` and the local to `cacheAge`. That lets the comparison read as what it is, and the comment can drop its explanation and keep only the one-hour/30-minute example. The `>=` comparison stays exactly as it is, so an entry whose age equals the limit is still refreshed. This is purely a naming change, with no behaviour change.

In the Polly retry, the lambda parameter `retryAttamp` becomes `retryAttempt`. The backoff of 5 retries at 2^n seconds is unchanged.

Because C# allows named arguments, any caller passing `timeout:` by name will stop compiling. I need to search for those callers and probably update the interface that declares this method so the parameter names match. No new test is strictly needed. An existing test, if there is one, should still confirm that an entry younger than the max age is served from cache and one at or past it triggers a request.